In RecordEditForm2, pressing Enter in the search box (entryText24) does nothing, and clicking the record-info toolbar button (EleventhToolbarButton) does nothing. The handler methods exist but never run. Both actions should work again as users expect.

OnSearchKeyDown and ShowRecordInfo have the right signatures and real bodies. One handles KeyEventArgs and checks for Keys.Enter. The other builds a preview for a positive record id. Neither has a Handles clause, though, so nothing connects them to entryText24.KeyDown or EleventhToolbarButton.ItemClick. The same gap shows up in the other partial files of this class: the save button, the checkboxes, the date editor and the _gridView2 events are all being given Handles clauses. That suggests the wiring was lost across the form.

I could call AddHandler in the constructor or Load. But Handles clauses keep each binding next to its method and match how the rest of the form is being fixed. Handles requires the controls to be declared WithEvents, which I still need to check in the designer part.

I must also make sure no AddHandler for these events remains anywhere. If one does, each handler would fire twice.

A test should confirm three things:
- Enter in entryText24 triggers the search exactly once.
- Any other key does nothing.
- Clicking the toolbar button opens the record info.